Undoing a handheld update that changed a cow's vet check code and pregnancy date does not put the old values back. They land in the `vckokb`/`vckokdt` fields instead, so that data is overwritten and the vet check state stays wrong. Undo should restore the original code and pregnancy date exactly.

The restore path reads the saved undo line `sRestore`. It takes one character at offset 43 as the code and six characters at offset 44 as a century-less date. The date is stored as 0 when the code is blank, and otherwise goes through `Dates.ConvertTextToInt(1, …)`. The parsing is fine, but it is assigned to `cowMaster.vckokb` and `vckokdt`. The local is even named `sRestorePgDate`, so these columns probably hold the vet check code and pregnancy date the forward update saved. They belong in `vckcde` and `vckpgdt`. The bug is only the destination fields. I'll still check that the undo-line writer really puts `vckcde` and `vckpgdt` at those offsets.

I keep the blank-code test that zeroes the date, and the offsets stay as they are. Only the targets change. A test should start from a cow whose `vckcde` and `vckokb` are both blank. It applies the update, then undoes it from its written line. It then checks that `vckcde` and `vckpgdt` are back to their originals and that `vckokb`/`vckokdt` are untouched. A second case should cover a blank saved code leaving `vckpgdt` at 0.